Reloading the document data sometimes fails while the grids on this form (the rows, document references, references, other data, due dates and VAT summary grids) are being cleared and rebuilt, especially when a cell in one of them is selected or being edited. Refreshing should always reset each grid cleanly and rebuild its columns once, without errors. The same reset pattern appears in many other forms and should behave the same way there.

Each grid is reset the same way now. DataSource is set to Nothing, RowCount to 1 and ColumnCount to 0, and then Refresh is called. The grid probably still has a current cell at that point, either left from the user's earlier selection or placed on the single placeholder row. Setting ColumnCount to 0 then makes the DataGridView drop that current cell itself while it removes the columns. That probably runs cell leave, validation and end-edit handling partway through the removal. If a cell is in edit mode, or a handler reads columns that are disappearing, that is the likely source of the failures. My fix is to set CurrentCell to Nothing right before ColumnCount is set to 0, so the grid leaves the cell while the columns still exist. Removing columns some other way, such as Columns.Clear, would still have to move off the current cell, so it would not remove this risk.

One edge case needs care. Setting CurrentCell to Nothing can itself fail if a validation handler cancels. That is worth checking for grids that have such handlers. The same reset appears in many other forms, including some that set RowCount to 0, so each of them gets the same extra step. A test should select or start editing a cell in each grid, trigger the reload, and confirm that no exception is raised and that the columns are rebuilt exactly once.